The snapmirror promote-iter request in the 8.2 API serializes its query as a single snapmirror-info element. That doesn't match modify-iter and quiesce-iter, and it makes promoting several relationships through one filter hard to express. The query should serialize like theirs, as a query element wrapping snapmirror-info items.

Right now QueryField and the Query property are typed as a single DataONTAP.C.Types.Snapmirror.SnapmirrorInfo marked with XmlElement("query"). The doc comment even says this is deliberately unlike modify-iter and quiesce-iter. The parameter description talks about promoting multiple relationships that match the filter(s), and the sibling iter requests wrap each query in a snapmirror-info item. So the wire shape here is probably wrong, or at least inconsistent. I'm switching the property to SnapmirrorInfo[] with XmlArray("query") and XmlArrayItem("snapmirror-info"), keeping Required, and rewriting the summary so it matches.

I'm not wrapping a single value by hand. A plain array lets the serializer emit the wrapper and one item per entry, which is what the other iter calls already do. The same shape is needed for promote-iter in the 8.1 and 8.3 namespaces so they don't drift. Any callers that assign a single SnapmirrorInfo will have to pass an array, and that still needs a look. A test should serialize a request with one query and check that it comes out as query containing one snapmirror-info element. It should also round-trip two items.